Several workbench upgrades, among them the shotgun, pistol ammo, health level 1, resurrect level 1 and the ammo for the mine thrower and rad dart gun, ask for minor parts such as springs or circuit boards. The debrief recycles minor parts into materials, though, so a player who loots one never keeps it and those upgrades are effectively unbuildable. Every upgrade should need major parts only. The intended loop, where a looted minor part becomes materials and the parts locker turns those into the major part an upgrade needs, should be pinned by a test so it stays working.

In the upgrade table the shotgun asks for a Spring and a Lens. Pistol ammo and mine thrower ammo ask for a Spring. Health_L1 asks for a Battery and a CircuitBoard, and Resurrect_L1 and rad dart gun ammo ask for a CircuitBoard. A comment in the table already says the later upgrades are built from major parts only because the debrief recycles minor ones. That is the cause of the problem: the earlier entries still depend on minor parts a player can't carry home from a mission. Most of the tests hand out springs directly, which skips the debrief entirely.

I'll move the whole table onto major parts. The Spring slots become Gearbox and the CircuitBoard slots become DroneController, and the comment about the split gets folded into the top summary. Another option would be to make the debrief keep springs and circuit boards. But the recycling rule is the point of having a minor/major split, and other tests depend on it: the legacy debrief test expects "Scrap Recycled" and "Teapot Recycled". So the recipes change and the rule stays.

Several tests seed Spring as though it were a normal upgrade part. The shotgun build in this file, the campaign save test and the legacy debrief and parts-locker tests all need to switch to Gearbox. The legacy parts-locker test used Gearbox as its recycle example. Gearbox is now what the shotgun needs, so that test recycles a Battery instead and expects an EnergyCell back. I need to check that Battery really recycles into EnergyCell in the content definitions.

The new test follows the full path a player takes. I clear traits so nothing else changes what gets kept. Then I put a Battery, a Spring and a CircuitBoard into the mission inventory, enter, debrief and turn to the workbench. Clicking "Health 1" must not craft it yet, because the drone controller is missing. Then I open the parts locker and build a "Drone controller" there, which should leave exactly one DroneController in the inventory. I return to the workbench, wait for it to settle, and "Health 1" should now craft. This probably depends on the two recycled minor parts yielding enough material for one drone controller, so I'll confirm the drone controller's material cost against what Spring and CircuitBoard recycle into. It also depends on Battery being kept as a major part.

One more thing in this file. After cancelling the progress confirm, the test currently asserts that the state is WORKBENCH straight away. Returning from the confirm probably animates, so the test should instead wait until the screen stops animating and then check that DepthProgress_L1 is still uncrafted. That makes it robust to the transition timing, and the next "Progress 1" click then lands on a workbench that takes input.